In the JGD2024 inverse conversion, the local lambda passed to `ConvertInverse` is named and commented as if it returns a "height". What it actually returns is the geoid height from `CalculateGeoid2024`. That is easy to confuse with the ellipsoidal or orthometric `height` parameter. Rename and recomment it so readers don't misread the inverse height handling.

The inverse path checks `_manager.IsInitialized`. It then builds a `Func<double, double, double>` that calls `GeoidCorrection.CalculateGeoid2024(lat, lon)` and hands it to `_manager.ConvertInverse` along with `height`, `geoidHeight` and `false`. The lambda is named `getHeightFunc` and commented as the generic lambda for getting "height". The method already takes both `height` and `geoidHeight`, so that name blurs which quantity the delegate supplies. The value is a geoid undulation, not the point's height.

I'll rename it to `getGeoidFunc` and change the comment to say it obtains the geoid height. The call site updates to match. This is purely local, so behavior stays the same: same delegate body, same argument order, same `false` flag, and nothing else in the file or other callers needs to change. The matching parameter name inside `ConvertInverse` probably deserves a look for the same confusion. Existing inverse-conversion tests should pass unchanged, which is the check that nothing moved.